The texture registry loader and the scene-load handler each repeat logic that the plugin already has elsewhere. The registry loader opens the embedded WesleyTextures.tsv itself and skips blank and '#' lines by hand. The scene handler looks up the HUD font inline through HUDManager. Both should use the plugin's existing shared table reader and HUD font lookup, so the file format rules and font choice live in one place. The registry contents and the scene translation behaviour must stay the same.

Today ReadTextureRegistry opens the manifest resource "WesleyTextures.tsv" with its own Stream and StreamReader. It drops empty lines and lines starting with '#', splits each line on tabs, and keys the registry by cells[0]. It fills Path, Texture, Width, Height and ToyStore from cells 0 to 4, with ToyStore set only when a fifth cell equals "toystore". The scene handler builds hudFont from HUDManager.Instance.planetInfoHeaderText.font, with null checks. The plugin already has ReadTerminalTable and GetQuarorenHudFont, so both pieces duplicate rules that could drift apart.

I use ReadTerminalTable instead of tidying the hand-written loop, so every embedded table is parsed the same way. It yields pairs whose key is the first column, so the remaining cells shift down by one. Texture becomes cells[0], Width cells[1], Height cells[2], and the ToyStore check becomes cells.Length > 3 && cells[3] == "toystore". Path takes the key. I still need to confirm that ReadTerminalTable skips comments and blank lines as the old loop did, splits key from value at the first tab, and keeps trailing cells. I also need to check how it handles a missing resource, because the old code would probably fail when the StreamReader was built. Duplicate keys still throw from registry.Add unless the reader already removes them. For the font, I need to check that GetQuarorenHudFont returns the same planetInfoHeaderText font, or null when the HUD is missing, as the inline code did.

A test should load the registry and check that each entry's Path, Texture, Width, Height and ToyStore match the TSV rows. It should cover rows with and without the "toystore" column, and confirm that comment lines do not create entries.